The log manager still calls display-form members by names that no longer match the form's current surface: the per-window blink refresh, resetting the strip chart after a log ends, and the click handler for snapshot gallery items. The log manager needs to use the form's current members so that ending a log, blinking and opening snapshots keep working as before.

Today the log manager loops over every loaded entry in DisplayState.FormStates and calls RefreshLogBlink on the matching DisplayForms entry. When a window's log ends, it closes StripChartLog with Gestione_Log_End, clears it, adds a gallery item and calls ResetLogCommands on GetStripChart(). AddSnapshotGalleryItem stores the snapshot path in the item's Tag and wires Click to SnapshotItem_Click. The form's members appear to have been reorganised alongside other callers, such as NumericDisplayFormat becoming GetChildKind and the module-level PrepareWindow call becoming the form's RebuildLayout, so these three calls probably no longer compile.

I map each call to the member that now does the job. The blink refresh becomes RefreshBackColor, since the blink is probably drawn through the window's back colour. The post-log reset becomes StartLogging on the strip chart. The gallery click goes to OpenTaggedFile, which matches the existing comment that the handler reads the path from Tag. Its signature still needs to be checked against Click's sender/EventArgs. StartLogging needs a closer look: it must return the strip chart's log commands to their ready state and must not begin a new recording straight after Gestione_Log_End. A test should end a log and then check three things: the chart's command state afterwards, that a single gallery item is added with its Tag set, and that clicking it opens that file. The refresh loop should still skip windows that are not loaded.